MenuTransition and several other scripts expose public members that nothing in the game reads or sets: the transition's state and progress, a tunable duration, and a scene-placed singleton guard. This dead surface obscures how the screen cover actually works. The transition should keep behaving exactly as it does now, with only what is used left.

MenuTransition is reached through its static Instance getter, which lazily creates a "MenuTransition" GameObject and adds the component. Awake also handles the case where the component sits in a scene: it destroys duplicates, sets instance and calls DontDestroyOnLoad. The public CurrentState and Amount getters and the public duration field look unused, probably because the transition is only ever created through Instance and runs with the default half-second. The same kind of leftovers shows up in HudManager, GroundRect, TextSprite, Tongue, TronTrail and Timer, so I am trimming them together.

I will move DontDestroyOnLoad into the getter, where the object is created, and reduce Awake to building the Cover child. I will also turn duration into a private constant of 0.5. With a fixed positive value, the duration > 0 guard in Update has nothing left to protect, so step becomes Time.deltaTime divided by that constant. The risk is any scene that still holds a MenuTransition: it would no longer register itself as the instance or survive a scene load. I still need to check that no scene or prefab has one before relying on this. A test should confirm that Instance returns the same object after a scene load, and that closing and opening still take about half a second.